The cycle-mode test on page1 looks up the "btn_TryMark" button by name twice, once for each click. That is duplicated and harder to read. I want the test to fetch the button once and click that same instance both times. Test behaviour and assertions must not change.

The test enables cbx_Cycle, clears the card stub, and clicks btn_TryMark. It then pumps until Card.SentBytes(1) is greater than zero and clicks again, expecting one stop on card 1 and one on card 0. Both clicks go through TestProgram.Field<Button>(page1, "btn_TryMark"). That means the reflective lookup runs twice for the same control, and the second click reads as if it could target a different button. I'll hold the button in a local, tryMark1, and call PerformClick on it twice. The numeric suffix probably keeps the name clear of similar locals elsewhere in the file.

This is a readability change only. The field should hold the same control between the two clicks, so the test still checks the same thing. It needs no new test. The existing assertions on TKPCI_Stub_Stops for cards 1 and 0 stay as the check. The same cleanup fits ReadLog in the other file, which reads the log once instead of repeating the read in each branch.